Each test class (game, enemy, title, debug) carries its own copy of the same setup. That covers pointing PlayerPrefs at a private temporary file for each test, clearing Engine.Print, cleaning up afterwards, and the same small helpers for finding tagged scene objects, checking whether a named object is shown, and stepping the loop until a condition holds. The copies can drift apart, and every new test class has to paste them again. The tests should share one definition of this setup and these helpers and keep behaving exactly as they do now.

Right now GameTests implements IDisposable directly. Its constructor sets PLAYERPREFS_PATH to a per-test temp file named "game-prefs-<guid>.txt" and nulls Engine.Print. Dispose unsets the variable and deletes the file. The class also defines private Tagged<T>, the Ship, UI and Maps properties, Shown, and RunUntil. RunUntil steps the engine up to f_seconds * 60 times, stops early once done() is true, and then asserts done(). EnemyTests, TitleTests and DebugTests repeat the same constructor and Dispose, changing only the file-name prefix, and each repeats some subset of these helpers and Obj.

I'll pull all of this into an abstract base class that the four classes inherit from. I'm not using a static helper class or an xUnit fixture. The per-test lifetime matters here: xUnit builds a new instance for every test and disposes it, so a base-class constructor and Dispose keep the "one prefs file per test" behaviour exactly. A class fixture would share one file across a whole class. The shared helpers become protected static so the existing call sites compile unchanged. The file prefix becomes a single "test-prefs-" for every class. That is harmless because the guid already keeps the files apart.

In GameTests, the things that stay private are Sound, Label, Missiles and the boot helper, because only this class uses them. The System.IO using goes away because nothing here touches files any more. I still need to check that no class-specific helper hides or conflicts with an inherited name. Obj is now visible to GameTests even though it never used it, which should be fine. A full run of all four test classes is the real check. The same tests should pass and no temp prefs files should be left behind.